The fast-ignition step minimum and maximum getters return a uint, but they only ever report values from 0 to 65535. A bound set above 65535 does not come back correctly when read. The getters should report the full 32-bit value the device returns, so that set and get round-trip for the whole range. This matters in every device class that has these getters.

GetFastIgnitionStepMinimum and GetFastIgnitionStepMaximum send subcommand 0x4C with selectors 4 and 5. On success they decode the reply with BitConverter.ToUInt16 at offset 0 and widen it into the ref uint. Only the first two bytes count, and anything past byte 1 is ignored. This is probably why a minimum written as 32 bits does not survive a read-back once it is above 65535. Another device class's comments also say the other fast-ignition reads under subcommand 76 (0x4C) decode four bytes, so these two are the odd ones. The fix is to decode with ToUInt32 at offset 0 in both getters. That matches the output type and the sibling reads. I also want to drop the comments that describe the 16-bit limit, because they would no longer be true.

The same ushort decode appears in several device classes, so I apply the change to all of them together. Otherwise the behaviour would differ by device. ToUInt32 needs at least four bytes in ReceivedData. I should check that the device really returns four bytes for these selectors, because a shorter buffer would now throw. A test should set a step bound above 65535, for example 70000, read it back, and expect the same value. It should also check that a reply with non-zero bytes 2–3 is reflected in the upper 16 bits.